StringToColor quietly turns a three-part "r,g,b" string into an opaque colour. That hides save data that has lost its alpha or was written in the wrong format. Colours should be read strictly in the "r,g,b,a" form Save_Load writes, and anything shorter should fail visibly.

Right now StringToColor splits on the separator and parses the first three parts. When there are more than three parts it parses the fourth as alpha, and otherwise it uses 1. The doc comment promises this "missing alpha gives 1" behaviour. Because Save_Load always writes colours as "r,g,b,a", a three-part string can only come from bad or truncated data. Treating it as opaque covers up the problem instead of showing it. I'll drop the fallback and always parse p[3], and trim the summary to match.

The cost is that a three-part string now throws an index error rather than returning a colour. So I still need to check every caller and every stored value. If any place probably writes or keeps colours without alpha, it has to be fixed so it writes all four parts. Strings with more than four parts still ignore the extras, as they do today. A test should check that "r,g,b,a" round-trips exactly, including a non-1 alpha, and that a three-part string throws instead of giving an opaque colour.